Several settings setters (language, password-required flag, password, unit and name) load the settings XML, find the single "settings" element, and store it in a local variable called `tasks`. The name is misleading, probably left over from other code, and makes the methods harder to read and review. The variable should carry a name that says what it holds, with no change in behaviour. Related loops elsewhere that use vague variable names are getting clearer names too.

Each setter here does the same thing. It loads the file with `XDocument.Load(filename)` and selects the one `settings` descendant through `Select(p => p).Single()`. It sets a child element such as `language`, `passwordrequired`, `password`, `unit` or `name`, and saves. Where the setter keeps a cached field (`languageCode`, `passwordRequired`, `unit`, `name`), it updates that too. The element sits in a local named `tasks`, which has nothing to do with settings. Someone reading the code could think it touches a task list. The fix is only a rename to `settings`, kept to each method's local scope.

I am choosing a plain rename over pulling the repeated load/select/set/save logic into a shared helper. That helper would be a larger structural change, and the goal here is readability with zero risk to behaviour. The redundant `Select(p => p)` could go, but I am leaving the query as it is so the change stays only about names. The `Single()` semantics are unchanged, so a file with zero or several `settings` elements behaves exactly as before, whatever the surrounding code does with that.

Nothing outside these method bodies refers to the local, so no callers need changes. The companion rename of loop variables in the diet/phase parsing (`aime` to `aimEntry`, `phased` to `phaseDates`) follows the same idea. No new test is needed beyond confirming that the existing settings round-trips still write the same elements and update the cached fields.